The cross-beam drawing needs the shared curve helpers to handle a few geometric operations, and the behaviour has to be fixed and checked by tests. A short line should count as unbounded when it is intersected with a curve. A polyline offset to one side should stay one piece, joined at its corners. Trimming a curve between two points should return the piece running in the order the points were given.

The tendon elevation and section drawing in the cross-beam command rely on the helper class, and with AcadAssist as a global alias the new intersection, offset and trim routines are probably called from several places. Each has an easy wrong version. If the intersection passes OnBothOperands it misses hits a short line only reaches when extended, so a Line argument has to select the extend mode. If each polyline segment is offset on its own, the pieces either overlap or leave gaps at the corners unless the neighbouring offset segments are met at their intersection. A trim that always follows the curve's own direction gives a piece the caller then has to reverse.

I will test all three on one L-shaped polyline that runs (0,100) to (0,0) to (100,0). A 10-unit line at x=50, ending at y=40, should hit the polyline at (50,0). Offsetting 10 to the right of travel should give three vertices, with the corner at (-10,-10), which pins down which side counts as right. Trimming from (50,0) to (0,50), against the curve's direction, should start at (50,0) and be 100 long, so the corner stays in the trimmed piece and the order given by the caller is kept.